The two ParseResponse overloads on SSOResponse each repeat the same block of property assignments, and there is a separate path for the "no response" case. Adding a field or changing how status is derived means editing three places that can easily drift apart. I want every outcome, whether a normal response, a response without a token, or no response at all, to set the properties through one shared path. Observable behaviour must stay exactly as it is today.

Right now each ParseResponse overload copies ResponseCode and ResponseMessage from the service object, sets TokenId (from TokenID for Response, empty for Response1), and derives ResponseStatus as ResponseCode == 0. A null argument goes to SetNoResponse, which sets status false, the "No response from SSO service" message and an empty token, but leaves ResponseCode untouched. That is three places writing the same fields in slightly different combinations. I plan to replace SetNoResponse with a single private Parse that takes code, message, token and status and assigns all four. Each overload then becomes a simple if/else that supplies arguments. I prefer this to keeping SetNoResponse and adding a second helper because one assignment routine guarantees every branch writes every field. The message literal becomes a private constant so it isn't buried inside a helper.

The subtle case is null. To preserve today's behaviour I pass the current ResponseCode back in, so the code stays unchanged rather than being reset to zero. Status is still set to false rather than computed from the code being 0. Nothing outside the class should need to change, since only private members are involved. Tests should check four things. Null input gives status false, the no-response message, an empty token and an unchanged code. Response carries TokenID through. Response1 always yields an empty token. Status is true only when the code is 0.